In the dragon book, calling SetIcon with a different name does nothing visible when an icon is already drawn, so the old icon stays on screen. A name change should always show the new icon in place of the old one. Otherwise entries display stale artwork.

At present SetIcon only acts when the name differs from iconName. Even then, ShouldLoadIcon requires both a non-empty iconName and !icon.HasDrawnObject. So once any icon has been drawn, a later name change updates the stored name but never calls LoadIcon. The comment in SetIcon even describes this as the current behaviour. The fix is to drop the HasDrawnObject guard so that ShouldLoadIcon depends only on a non-empty name.

The early return on an unchanged name still prevents redundant reloads, so I don't need a separate "already showing this prefab" check. I still need to check that LoadIcon, or whatever it hands the prefab to, replaces or destroys an existing drawn object rather than stacking a second one. I also need to look at any other callers of ShouldLoadIcon that relied on the guard. An empty name still skips loading. Tests should set one name, then a second, and assert that the second prefab is the single drawn icon. They should also assert that repeating the same name does not reload.